In StartScene's login-count request, local names are misleading. The request address is held in `UrlTest` although it is the real endpoint. The parsed response is held in `jarr` although it is a JSON object, not an array. Rename them so the fetch-and-parse code reads accurately, and keep behaviour exactly as it is.

The coroutine builds a MemberInfo request address from the app id, the uid, the epoch and an MD5 signature. It stores that address in `UrlTest` and passes it to `new WWW`. It then parses the reply only when the text starts with "{" and keeps the result in `jarr`. After that it reads `LoginTimes` when that key is present. A null or empty value leaves `loginTimes` unchanged. Both names mislead: this is not a test address, and the parsed value is an object, not an array. The same naming pattern probably appears in other request handlers that parse JSON, so I want one convention across them.

I'll rename the two locals to `url` and `json`. The string concatenation, the verbatim `@` prefix, the "{" guard and the `ContainsKey` check all stay exactly as they are. Nothing else in the method should change. There is no behaviour to test beyond confirming that the project compiles and that login-time parsing still reacts the same way to a valid reply, an empty reply and a non-JSON reply.